The GUI callback that handles communication results still compares job types against CommJob.JobTypes member names that the enum probably no longer has, such as ReadDynValues, LoadActivityLog and SpecialCommand. Neighbouring GUI and runtime files have the same problem, so the suite likely does not build. The callbacks should match against the job type names the enum uses now. Dynamic-value refreshes, the follow-up upload after the activity log loads, and the masking re-upload must keep firing on the right results.

In ServiceCallback, a CommServiceResult is dispatched by comparing csr.JobType, which is a string, with the ToString() of a JobTypes member. A dynamic-values result refreshes the fields from CsrDynValues. A successful write refreshes the visible controls. A successful activity-log load refreshes the controls and then calls onAction("UploadNonSyncDyn") when readVariables is not empty. A successful assistant write ends the async action. A successful special command uploads distance and profile values again. These checks name members like ReadDynValues, WriteDynValues and WriteSensorRecognitionByAssistant, which probably are not in the enum any more, so I need to map each one to its current name.

I keep the ToString() string comparisons as they are. The result still carries its job type as a string, and the other callbacks being updated compare the same way, so switching to parsing the enum would be a larger change with no need. The dynamic read maps to dynamicValues, which the other files use for their dynamic-read results too. The activity-log load maps to uploadGuiNonSync. The write, assistant and special-command checks all map to falseSignal.

That falseSignal mapping needs a careful look before I rely on it. With two independent if blocks matching the same member, one successful result would finish the async action and start the masking re-upload together. I need to check in the enum whether each of these jobs has its own name. The comment above the write check still says WriteDynValues, so it should follow the final name. A test should pin down four things. A dynamicValues result updates the fields. A successful uploadGuiNonSync result triggers UploadNonSyncDyn only when readVariables is not empty. A failed write shows the warning. Each of the remaining result types triggers exactly one handler.